The tenant availability check in ITenantService names its parameter after usernames even though it carries tenant parameters, and the interface summary has to warn readers about the mismatch. Rename it so the name matches what it holds and the warning is no longer needed.

ITenantService.CheckTenantAvailability takes a CheckTenantAvailabilityParameters argument, but the argument is named checkUsernameAvailabilityParameters. It was probably copied from a username-availability method. The interface summary admits the problem instead of fixing it, saying the parameter name refers to usernames but holds tenant parameters. I rename the parameter to checkTenantAvailabilityParameters, which follows the same pattern as registerTenantParameters on RegisterTenant. Then I drop that sentence from the summary and keep only the note that availability is checked before RegisterTenant.

The type, the method name, the order of arguments and both handlers stay as they are, so positional callers are unaffected. In C#, though, implementations may keep their own parameter names. Implementing classes should be looked at and renamed to match. I also need to search for callers that pass this argument by name, such as checkUsernameAvailabilityParameters: …, because they stop compiling once the interface name changes. No behaviour changes, so no new test is needed. The existing build and tests just need to keep passing.